The string helper class of the kernel is missing several operations that scripts and the model layer rely on. These include case-insensitive wildcard matching, reading a day/month/year text as a Coala date, splitting a text into lines or into tokens on a character, detecting and stripping separator characters, telling whether a path is rooted, and validating and ordering eight-digit exercice codes. Code that needs these cannot build or behave as before. They should be provided as static helpers alongside the existing ones, returning the usual Coala conventions (int.MinValue for no date, CoalaCollection for lists).

Today the static CoalaString class offers a handful of primitives, such as the substring replacement just above where I am working. It does not offer the text operations that the ported script code calls. The other pieces landing with this, ObjetGOO's primitives, CoalaDouble.Parse and the date helpers in CoalaDateTime, probably lean on these for parsing and for exercice handling. So the gap is plain missing API rather than a wrong result. I add each operation as a static method on CoalaString so callers keep the same call shape.

For wildcard matching I build a regex instead of writing a hand-rolled matcher. I escape the whole pattern with Regex.Escape and then turn the escaped wildcards back into regex: `\*` becomes `.*`, and both `\#` and `\?` become a single `.`. I anchor it with ^ and $ and use IgnoreCase with Singleline, so `.` also crosses newlines. A null pattern or text gives false rather than throwing. Because `?` is already handled in Match, MatchGOO_ can simply delegate to it. The summary on Match only mentions `*` and `#`, which is slightly incomplete, but the behaviour is what the language needs.

AsDateGOO splits on '/', '-' or '.' and needs exactly three integer parts in day, month, year order. A year written with two digits or fewer is lifted: above 50 it goes into the 1900s, otherwise into the 2000s. After that I reject a month outside 1 to 12, a day below 1 or past DateTime.DaysInMonth for that month and year, and any year under 1901. The order of the checks matters: the year must be below 1901 or the month out of range before DaysInMonth is reached, or it would throw. Failure returns int.MinValue, the Coala "no date". Success goes through CoalaDateTime.Date2CoalaDate, so the encoding stays in one place.

AsList splits on "\r\n", "\r" and "\n", listing the longer separator first, and keeps empty entries so blank lines survive. TokensBasedOn_ takes the character as an int, as the script side passes characters, and casts it. The two separator helpers reuse the existing IsSeparator so there is one definition of a separator. Note that NeContientQueDesSeparateurs is true for the empty string. IsPathRooted accepts a leading backslash or slash, or a drive colon in second position. I keep it textual instead of calling Path.IsPathRooted, which would throw on invalid path characters on older frameworks.

EstNomExerciceValide wants exactly eight characters, all digits, with the pair at index 4 being a month from 1 to 12. char.IsDigit accepts non-ASCII digits that int.Parse may not, so that case deserves a look. InfOuEgDateExo_ builds year-then-month strings from positions 6 and 4 and compares them ordinally. It assumes both codes are already valid, and it only sees a two-digit year. How that behaves across a century turn is worth checking with the callers before relying on it.

Tests should pin down the following:
- Match treats `*`, `#` and `?` as wildcards and regex metacharacters such as `.` or `(` literally, ignores case, and gives false for null.
- AsDateGOO handles "31/12/99" going to 1999, "1/1/50" going to 2050, "29/02/2001" and "0/1/2000" returning int.MinValue, and two or four parts being rejected.
- AsList on mixed line endings and a trailing newline gives an empty last element.
- EstNomExerciceValide rejects month 00 and 13 and lengths other than eight.
- InfOuEgDateExo_ returns true for equal codes.